Reading the Density property on this calculation wrapper throws an InvalidCastException when the wrapped HasAnalysis object does not support density. Callers should get no density (null) in that case instead of a crash. That way objects without density can go through calculations safely.

Right now Density casts HasAnalysis to IHasDensity with a hard cast and then uses the null-conditional operator. The doc comment on the property already admits the problem: the null check only guards against a null reference, and the cast throws for any HasAnalysis that doesn't implement IHasDensity. That is odd next to CalculateAnalysisOnEndProduct a few lines down, which already uses the "as" pattern for IHasPremixOption and falls back to false. Using "as IHasDensity" makes Density return null for non-density objects, and it keeps returning null for a null HasAnalysis, so the double? contract doesn't change. I'll also rewrite the summary comment to describe the new behaviour instead of warning about the throw.

Some callers may have relied on the exception to catch a wrong type. They will now get null, so it's probably worth checking how Density's consumers treat null. A test should cover three cases: a HasAnalysis that implements IHasDensity returns its Density, one that doesn't returns null without throwing, and a null HasAnalysis also returns null.